The arena's prize window and the group competition's event page do not show their own text. The prize window has no rank label of its own. The group competition page's end-of-race countdown, cheer-on countdown and countdown grid are empty, or they point at pieces of other shared prefabs, so the page cannot show or update its timers. Each of these should be its own child object, so the prize window shows the rank and the page shows a live end countdown.

At present the setup fills in only some of these fields. For the prize window, the Prefab hook registers "PopUpMessage/ArenaCollectPrizeWindow" as an Arena.ArenaCollectPrizeWindow, and nothing gives it an m_Rank. GroupCompetitionPage gives the page only its m_ExtraRewardTipObj. The countdown fields m_EndTimeCountDown, m_CheerUpTime and m_CDTimerUIWidgetGrid are left to generic filling. The new OwnWidgets comment explains the risk: blank prefab filling hands a field another prefab's root, and other windows share and copy that prefab. The page then writes its timer into a shared object that is not its child, so the label it updates is not the one it shows.

For the rank I add a Holds hook on Arena.ArenaCollectPrizeWindow. When m_Rank is null, it sets the field to a new child "m_Rank" built through LabelTexts with the format "{0}" under "Rank", so the rank is a formatted label inside a multi-language part. For the countdowns I loop over the three field names and call OwnPart for each one that is still null. OwnPart adds the field's class on a child and fills it as a scene object, which also gives the countdown's inner fields, such as its timer label, parts of their own. I do not use OwnWidgets here, because these fields are composite controls, not bare widgets. Both hooks skip fields that are already set, so existing prefab wiring and repeated runs are left alone.

The tests should check that the group competition page's m_EndTimeCountDown.m_TimerLabel gets non-empty text and sits among the page's own child labels. They should also check that, after collecting the arena prize, the message popup's m_ErrLabel is among its own labels and has text.